The layered overlay window leaks GDI resources every time it repaints. The memory DC and the screen DC are never released in the right way, and the compatible bitmap is deleted while it is still selected into the DC. A long-running session slowly uses up the process's GDI handle quota, and drawing can then fail. Each paint should give back everything it takes.

The paint path gets a screen DC, creates a compatible memory DC and a compatible bitmap, selects the bitmap into the memory DC and draws through Graphics.FromHdc. After that it calls DeleteObject on the bitmap, the memory DC and the screen DC. DeleteObject is not the right call for a DC. A DC from CreateCompatibleDC has to be freed with DeleteDC. The screen DC is probably obtained for the desktop window, so it needs ReleaseDC. The bitmap is also still selected when it is deleted, so that delete probably fails and leaks too. The second routine already restores hSaveState, but it frees its DCs the same wrong way.

I'll capture the previous object that SelectObject returns and select it back before deleting the bitmap. Then I'll call DeleteDC on the memory DC and ReleaseDC with GetDesktopWindow() on the screen DC. I'm assuming the screen DC was acquired through GetDC on the desktop window, and I need to confirm that where hScreenDC is obtained, because ReleaseDC must get the same window. WinAPI needs a new DeleteDC import. The sibling API class that frees hDC and hdcTmp gets the same fix. A test should repaint many times and check that the process's GDI object count stays flat.